The job test that picks the user's second interval training on the start screen's plan page does not act the way a user does. It reaches into the view model's list of interval trainings, looks up an index, and sets the spinner's position directly. It should choose "Two fast laps" by the name the spinner displays, like the other spinner picks. This matters because the test should check what the user actually sees in the spinner's choices, and not depend on how the view model stores them.

Right now the test takes the SelectPlanEdit view model from Top. It searches edit.IntervalTrainings with FindIndex for the workout named "Two fast laps" and calls SetSelection on the MvxSpinner with that index. That goes around the spinner's displayed texts altogether. If the list and the adapter ever disagreed, or the item template showed something else, the test would never notice. The comment also says the spinner "shows" the first training as chosen. The real point is that the spinner reports the first one as its selection before anything is picked, so I'm rewording it.

I want to use the existing Pick helper with "Two fast laps", the same way the workout type spinner is already picked. The catch is that Choices currently calls ToString on each adapter item. A spinner bound to Workout objects through an item template would then give type names, not "Two fast laps". So Choices has to inflate the MvxSpinner's ItemTemplateId for each item when the template is set, and join the texts it shows. It keeps the ToString path for spinners without a template. Other tests, like the interval segment editor's mode and repeat spinners, can then be picked by name too. Once that's done, the edit variable is unused, and I'll only keep the Assert.IsType<SelectPlanEdit> check.

The test should still confirm that the plan panel's texts turn into exactly "Two fast laps" after Back. That shows the pick by name reached the chosen plan.